Several parts of the camera configuration code call low-level helpers that do not exist yet, so the live view and its supporting engines cannot work. Frames from interlaced sources are not reduced to every other line. YV12 frames are not converted to RGB24 for display. Boxes around detected objects are not drawn into the picture. Zone polygons cannot test whether a point lies inside them, and crossing lines have no direction. The configuration validator gets no camera counts. These helpers need to exist and behave sensibly so the camera form can show live video with object and zone overlays.

Today the camera form, the zone engine, the configuration validator and the display window list all call into Module1 for routines that are missing there. Some have clear names, like DrawThinObjectInRGB24, Rgb24Downsample12 and IppYV12toRgb24Reverse. Many have short names whose meaning is unclear, such as bec, bje, baj or bur. For those I have to work out the contract from the call sites: which offsets inside the passed structure hold the points, lengths or buffers. I put small comments on the offsets so the next reader does not have to guess again.

I keep the new code plain C#. Drawing, downsampling and colour conversion work byte by byte on unmanaged frames. Allocation goes through the existing AllocateZeroed and the existing free path (bso). The list helpers (bsr, bsu, bsv, bsw, btj, btl) already run CLinkedList, so the polygon can reuse them rather than get its own store. The polygon's points live in a CLinkedList at offset 4 of hn. The inside test is the usual even-odd ray cast over consecutive points, wrapping back to the first, and it returns false unless PolygonBuild succeeds. The crossing direction bje takes the line from the point at +8 to the point at +20 and stores its unit normal at +36 and +40. A zero-length line gives a zero normal, so the division is guarded. Operator new returns a small NewBlock struct that converts to both a pointer and a 32-bit address, because some callers store the result as a uint.

For overlays, the box corners come in as fractions of the frame. I scale them and clamp to the frame: the low corner is held at least at 0 and the high corner at most at width−1 or height−1. A pixel is painted only if it is within the thickness of an edge: 1 for the thin box, 2 for the double one. The colour comes from SetColorByObjectType, and its bytes are written in reverse order, probably because the frame is BGR. The YV12 conversion reads Y, then V, then U planes, writes bottom-up, and clamps each channel to 0..255.

Interlaced sources are those at least twice as wide as they are tall. Their frames keep every other line. The shared line-copy routine handles 16, 24 and 32-bit RGB through the line width. For YV12 it is run on the Y plane and on each quarter-size chroma plane, keeping the planes in their order. The destination buffer at +68 of CDisplayWindowList is grown to width × (height/2) × 4 only when the size stored at +72 is too small. The old buffer is freed first through FreeDownsampleBuffer, which the form's Cleanup also calls. Drawing to the preview window goes through VVDSDrawRGB24.

Other things that need a look: the validator helper resets its counters and then counts PTZ against other cameras, plus cameras with recording enabled, through the existing ConfigServerSystem getters. The alarm name setter writes into the 64-byte slot for pins 0..31 and ignores other pin numbers. It cuts the name to 8 characters when both the short-name flags are set. A few stream and polygon hooks stay empty where there is nothing to build yet.

Tests should pin down several points. A square polygon must report a centre point inside and an outside point outside. A horizontal crossing line must give the normal (0, 1). A box must paint its border and leave its interior untouched, clamped at the frame edges. Downsampling must copy source lines 0, 2, 4 and so on in order. bvd must be true exactly when width is at least twice the height.